The settings panel for custom map layers has two problems. First, each time the panel is populated again, the layer and label zoom-range sliders pick up another handler. One drag then fires the layer-range or label-range change several times. Second, layers with several attribute keys containing "theme" should show a single shared "Theme" item. Instead, the duplicate check misses, so it can try to create more than one item or fail on a duplicate entry. The sliders should report each change exactly once, and all theme keys should share one Theme item however often the panel is refreshed.

Right now the branch that fills the panel calls SetCurrentValue on _layerRangeSlider and _labelRangeSlider and then subscribes a fresh lambda to each slider's OnValueChange. These are anonymous lambdas, so there is no way to unsubscribe them, and every refresh stacks one more. OnLayerRangeChanged and OnLabelRangeChanged then fire once per stacked handler. I want to subscribe only once for the life of the panel. A private bool that is set the first time we subscribe does this with little code. Keeping the SetCurrentValue calls outside that guard means the sliders still show the current settings on every refresh. The radio-group subscriptions just above use the same pattern and may stack the same way. That needs a separate look, but I'm keeping this fix to the range sliders. A test should populate the panel twice, move a slider once, and check that the event is raised exactly once.

The attribute items have a key mismatch. The code maps any key containing "theme" to attributeName "Theme" and checks _attributeItems.ContainsKey(attributeName), but it stores the item under the raw key. For "some_theme" the check looks for "Theme", finds nothing, and stores under "some_theme". The next theme key also misses the check, so it creates another pooled item. If a later pass sees the same raw key again, Add throws on the duplicate. Storing under attributeName makes the check and the store use the same key. Other code that reads _attributeItems by raw key, such as clearing, returning items to the pool, or highlighting the active attribute, probably needs checking to make sure it expects "Theme". The comment that explains the mismatch should now describe the consistent keying instead. A test should feed two theme keys and expect exactly one "Theme" entry.